When a user tries to add a profile past the allowed limit, the error alert always says the limit is 3, even when the real limit differs. The alert should report the limit actually being enforced, so users aren't told a wrong number.

Right now the guard compares App.AppProfile.listsUser.Count() against App.MaxUsersCurrent. When the count is at or above that value, it shows an alert built from Lang.YouHaveLimitTo, a hard-coded 3, and Lang.LimitUsersTryGiveMore. So the check and the message can disagree whenever MaxUsersCurrent isn't 3, which is probably the case once the limit has been raised.

The fix is to build the message from App.MaxUsersCurrent, the same value the condition uses, so the two can't drift apart. I'll update the comment to match. Adding a separate constant for the displayed number would recreate the same mismatch. The comparison stays at >=, so hitting the limit exactly still blocks the add. A test should set MaxUsersCurrent to a value other than 3, fill listsUser up to it, and assert that the alert text contains that value.